ConfigurationHelper reports values that the selected web.config does not contain. It can return a connection string inherited from the machine's config instead of the file's own. When the path is switched to another file, the destination values and the identity-provider flag from the earlier file remain. It should report only what the chosen file holds, since a wrong value here misleads the migration.

Today the Path setter resets _iv3Config and _iv4Config and reloads. It does not reset _webConfigIv3, _webConfigIv4 or _hasIdp, so if a later file lacks the destination section, the old configuration and HasIdp carry over. EPiConnectionString returns ConnectionStrings[0] of the destination config. That collection includes entries merged in from the machine's config, so index 0 can be something like a machine-level default rather than the file's EPiServerDB. I will clear the three fields in the setter, alongside the existing resets. In the getter, instead of taking index 0, I will walk the collection and return the first entry whose ElementInformation.IsPresent is true, meaning it is declared in the file itself. If none is, I return "".

The test writes a copy of the iv4 config into the same directory with an added connectionStrings entry and an identityProvider element. It asserts that the helper returns "Data Source=cms" and that HasIdp is true. It then points Path at the iv3 web.config and asserts an empty connection string and HasIdp false. This covers both the inheritance bug and the stale-state bug in one sequence.